The voucher settlement dialog falls over when an amount box is blank. If a cashier clears a cash, card, cheque or party amount and tabs away, the balance recalculation and the prefill-on-focus both raise a conversion error. The dialog ends with that error, and the sale's save never reports it, so the settlement can quietly fail to go through. A blank amount box should count as zero everywhere: in the running balance, in the zero-then-prefill behaviour when a box gets focus, and in the amounts saved for the voucher.

Today `recalculate` works out `tmpBalance` by subtracting the sum of thirteen boxes (cash, ten cards, cheque, party) from `tmpVchAmt`, converting each with `CDbl`. Each of the `_Text_GotFocus` handlers tests `TextBox1.Text = 0`, which makes VB convert the string to a number on the spot. Both conversions throw on an empty string. So a box that someone empties and leaves breaks the next recalculation or the next focus event. The comments even say so: "0" works, blank does not. The save routine in a neighbouring part of the form also uses `CDbl` on the same thirteen boxes, so a blank box fails there too.

The cause is the same in every place: the text goes straight into a strict conversion with no idea of "empty means zero". I want one lenient conversion used the same way in every place. I plan to use `KP_DoubleValue` for this. I still need to check what it does with whitespace, with non-numeric text, and with the formatted text that `KPCurrencyFormat` writes back into the boxes. If it parses that formatted text differently from `CDbl`, the balances would change for ordinary input, and that would be worse than the crash.

I considered other ways. I could force each box back to "0" when it loses focus. But that needs a handler on every box, and it still leaves the focus handlers exposed to anything that sets the text in code. I could wrap `recalculate` in a Try/Catch, but that hides the error and leaves a stale balance. `Val` treats blank as zero, but it stops at the first character it cannot read, so it may misread currency text that contains separators. Converting through one helper keeps the rule in one place.

The prefill rule must stay the same. A box that reads zero, whether "0", "0.00" or now blank, gets the unpaid balance when it gains focus, and a typed amount is never overwritten. With an invoice of 1000, cash 600 and card 250, the balance is still 150 and `tmpAdjAmt` is still 850, because the adjusted amount is still derived from the balance. A negative balance still means the modes exceed the invoice. I'll update the comments that say the boxes must hold numeric text, since that is no longer true for blanks.

This has to change together in more than one place. The cash, card, card 2, card 3, cheque and party focus handlers and `recalculate` need the new conversion. So do the card 4 to card 10 focus handlers and the save routine that fills `udtVchSettlementDetail_DLL.AmtCash` through `AmtParty`, which live elsewhere in the partial class. If only recalculation were fixed, a blank box would show a correct balance and then crash on save. The `txtChequeAmt_Text_Validate` comment also talks about `CDbl` failing on blank text, so I'll review it too. Any other handler on this form that still uses `CDbl` or compares text to 0 needs a look.

A test should check that a blank box in `recalculate` gives the same balance as "0". It should check that focusing a blank box prefills the current balance, and that a box with a typed non-zero amount keeps it. It should also check that saving with blank boxes stores zero for those modes without throwing, and that the 1000/600/250 example still gives 150 and 850.